The flame mesh along a waypoint path only lines up with the waypoints when its GameObject sits at the origin with no rotation or scale. If the object is moved, rotated or scaled, the flame shifts away from the path, because the transform is applied a second time on top of positions that are already in world space. The flame should trace the waypoints exactly wherever its object is placed or parented. The path mesh has the same problem and needs the same result, so both stay consistent when the objects are moved around a scene.

Right now wayPPMeshFlame builds each segment from world-space data: lastTransform.position and next.position, plus the p1/p2 edge offsets and flameOffset. It writes those sums straight into the vertices array. Mesh vertices are read in the local space of the object that renders them, so the renderer transforms them again by this component's transform. With an identity transform the double application does nothing, which is probably why this went unnoticed. Any translation, rotation or scale on the flame object, or on its parent, shifts or distorts the flame away from the waypoints.

I want to keep all the geometry math in world space, since the offsets come from world positions and orientations and are easiest to reason about there. I will convert each finished vertex with transform.InverseTransformPoint just before storing it. Another option is to build everything in world space and then force the object's transform to identity, but that takes away the user's ability to place or parent the object freely. A third option is to turn the waypoint positions into local space first and then add the offsets. That would mean also converting the offset vectors, since InverseTransformDirection ignores scale and would give wrong widths under scaling. Converting the final point handles position, rotation and scale together, so it is the simplest correct choice. It has to happen in all four vertex groups: the two triangles of the first side and the two of the mirrored side. Any vertex left in world space would tear the mesh. Triangle indices and winding don't change.

The same flaw is in wayPointsPathMesh, which writes lastTransform.position ± p1 and next.position ± p2 directly, so it gets the same conversion for consistency. One consequence is that if the object moves after the mesh is built, the mesh moves with it. If the mesh is only rebuilt occasionally, it will lag behind the waypoints until it is rebuilt. That is normal behaviour for a child mesh, but how often it is rebuilt still needs a look. Non-uniform or negative scale is handled exactly by InverseTransformPoint, though negative scale can flip the apparent winding.

A test should place the flame object at a non-zero position, rotation and scale, build the mesh, and check that each vertex put through transform.TransformPoint matches the expected world point. For example, the vertex at lastTransform.position + flameOffset should land there. A second case should check that an identity transform gives the same vertices as before, and the path mesh should get the same check.